When the player switches plane type, a muzzle flash from the plane that was firing sometimes stays visible on screen. Stopping fire should leave no stray flash behind, so that only the newly selected plane shows firing effects.

Turn_Off_Fire switches off power, hides showPow, and then stops the seven plane controllers. For game1_1, game2 and game6 it only calls CancelInvoke. Those planes probably show a muzzle flash and schedule its hide with Invoke. If the cancel lands while a flash is showing, the pending hide is dropped and the flash stays visible. game3 already gets the same handling by hand, with loesang set inactive after its CancelInvoke.

These planes already have a congdan method, and congdan(0) is expected to cancel their invokes and also hide the flash. Calling it keeps that knowledge inside each plane instead of reaching into their fields the way the game3 line does. I still need to check that congdan(0) on game1_1, game2 and game6 really cancels every repeating fire invoke, not just the flash hide, and that it starts nothing new. The doc comment needs a note on this. A test should stop fire on each of these planes while the flash is showing and check that the flash is hidden and no more shots come.